The pop-up editor pages (table node, index, index group and others) each carry their own copy of the same pop-up plumbing: showing in a cell, sizing, the data-changed event and the guard against menu-shortcut lookup under Mono. The copies drift. That plumbing should live in one place. A test should prove that a key typed in a pop-up still fails no menu shortcut lookup.

Today each page derives from UserControl and repeats the same pieces. It holds a WelnetixPopUpPage in _panel and has a Show(DataGridViewCell) that sizes to tlpData.PreferredSize. It has an AdjustSize, a DataChanged event raised by hand, DoubleBuffered set in the constructor, and a ProcessCmdKey override that returns false. That override exists because Mono's menu items take the top window of a key's control for a form. In a pop-up that window is the drop-down window, so a typed key would fail in the menu code. I'm moving all of this into a common base class the pages derive from. WelnetixPageTableNode then just calls OnDataChanged from its Data handler and loses its own panel, close button and layout fields. The other pages' designer code and handlers still need a look so nothing they rely on goes missing.

The ProcessCmdKey guard is the piece easiest to lose in such a move, so the test pins it. It builds an environment, shows a grid on a form that also has a MenuStrip with a Ctrl+S item, like Save in the main menu. It opens a WelnetixPageTableNode on a cell, sends a key-down for A to tbPhysical, and asserts that PreProcessMessage returns false without throwing.